The player harness currently creates ConventionManager in every "Start" scene. That means an ordinary run has the kiosk idle timer, and a player who leaves the mouse alone long enough gets sent to the Convention scene. Only the kiosk (convention) build should behave this way. Normal boots should leave out ConventionManager. A user should be able to ask for the kiosk build from the command line with `--kiosk`, and the data-folder argument should keep working as before. In the kiosk start, an idle player should reach the Convention scene, and its video should play there until the mouse moves.

Right now the "Start" entry in the Scenes table lists ConventionManager among the managers Loader instantiates. Boot calls Populate("Start"), so every boot in this harness gets the kiosk's idle timer. An ordinary title session can therefore be sent to the Convention scene. The boot test should be able to assert that no ConventionManager exists after reaching Title, and it can't while the table puts it there unconditionally. In the game, only the kiosk build's Loader adds ConventionManager, and the table should say that.

One option is a second table key like "Start_Kiosk". That would duplicate the whole manager list and break the rule that a scene's name picks its entry, since SetActiveSceneByName("Start") is still what runs. Instead I'll take ConventionManager out of the "Start" list and give Populate an optional extra class name, appended after the table's entries. Because it comes last, it is made and wired with the others and then woken in table order after them, as the rest of the Start objects are. Boot gains a `kiosk` flag defaulting to false and passes "ConventionManager" only when that flag is set. Existing callers of Boot and Populate keep compiling and keep their behaviour, apart from losing the convention manager.

The extra entry goes through the same split-on-'+' handling as table entries. A plain class name is fine, and a composite could work too. Appending with LINQ's Append needs System.Linq, which Main's new Where/ToArray calls will also rely on. When extra is null, the loop iterates the original array unchanged.

On the command line, Main currently treats args[0] as the persistent data path. If `--kiosk` stayed in args it could be taken as that path, depending on its position. So I'll check args.Contains("--kiosk") and then filter it out before reading args[0], which lets the flag sit anywhere. The header comment should document `--kiosk`, and the Start table comment should note that the kiosk Loader adds ConventionManager.

The convention test has to change, because it no longer gets a ConventionManager for free. It made one by hand in a Convention scene, fed the legacy "Mouse X" axis, and then switched to Arena_Floating to check the 150 s return. Now it should go through the real kiosk boot. It calls Player.Boot(saves, kiosk: true) and steps 149 seconds of frames. It checks the game is on Title with no Convention load yet. After two more seconds it checks that a LoadSceneEvent for Convention fired and that the active scene becomes Convention within a bounded wait. In that scene, still idle, the video should be showing. A Rewired "Mouse Horizontal" axis nudge should hide it. After 29 idle seconds it should still be hidden, and two more should show it again. BootTests gains an assertion that the normal boot has no ConventionManager.

One side effect shows up once a test ends on a loading screen, whether Base or now Convention. InputConsolidated's static isInputRestricted stays set and leaks into the next test. The shared Scene fixture's reset should clear that field by reflection, so that tests don't depend on the order they run in.